In the Rigidbody blocks, the local flag that holds the result of the null check is called testRigidbody. That name does not say which way the test goes, so the guard branches are hard to read. Rename it so each guard states its meaning plainly, with no change in behaviour.

The block casts RigidbodyIn.Value with as and stores whether the result compares non-null in testRigidbody. When the flag is false, it sets errorMessage to "Rigidbody is NULL", fires Error and returns. Otherwise it reads or writes the property and fires the default trigger. The name testRigidbody only says that a test happened, not what a true result means. As a result, both !testRigidbody and the later if(testRigidbody) read ambiguously. I rename the flag to isNotNull so that both guards read literally.

The second if is redundant after the early return, and I could drop it. I keep it because the task is a rename that leaves the structure and behaviour untouched. The same pattern repeats across the sibling Rigidbody getter and setter blocks, so I rename the flag in each of them to keep them consistent. Other blocks using testRigidbody probably still need a look. Existing tests only need to confirm that null, wrong-typed and destroyed inputs still fire Error with the same message.